When a scheduled task runs for a user, the user's monitor does not reliably hear about it. The run happens and the job record is stored. But the failed-status push, the job-record update and the "next task scheduler" notices may never reach a monitor connected as that user. A user watching their monitor should see a scheduled run's result and the change of next task as it happens. Today they only see it by querying the Web API. It should also be certain that each store's schedules run only once.

In `RobotService`, `CreateWorker` builds a fresh `ServiceCenter` for every worker and starts each one. `Start` creates the default worker first, using the current user's sid, and then one worker per profile. So the default worker and the profile worker for the same user point at the same robot data store but own separate service centers. Each center runs its own schedules, daily jobs and console link. The scheduled run, and the pushes that come with it, probably come from whichever center picks the task up. That may be the default worker's, whose monitors are not the user's. It is also likely that the same schedule fires twice.

My plan is to key service centers by the store path from `GetRobotDataPath(sid)`, held in a dictionary under a lock. The first worker of a store creates and starts the center, and any later worker of that store, including the default worker, shares it without starting it again. Creating the default worker after the profiles means the user's own worker owns the center, so pushes go to that user's monitors. I could stop starting the default worker altogether, but it still needs a center when no profile shares its store, so sharing is the better fit.

The scheduler test should connect a monitor, init it, and record three kinds of push. It should see a `Failed` status, a job-record update, a next-scheduler push naming "once", and then one with an empty name once the task is no longer next. Pushes arrive asynchronously, so the test polls briefly before asserting, disconnects the monitor, and prints what it saw on failure.